Closing the device and sending commands report errors wrongly. The send runs in the background and is never awaited. The result is checked before the send finishes, so real transport failures like a closed port go unnoticed. The reported outcome should reflect what actually happened when sending.

Right now the close path and the command path both start `_transportProtocol.Send(...)` with `Task.Run` and discard the task. Only the lambda assigns `error`. Right after that, the code reads `error`. In the close path it goes into `EvneRexAPI_ErrorHandler.Check`, and in the command path into the `error == API_Error.NO_ERROR` branch. Both almost always run before the send completes, so `error` is still `NO_ERROR`. A real `PORT_CLOSED` or other failure is silently lost. Writing `error` from another thread while it is being read is also a race. The close path also takes `_mutex`, but the send escapes that lock.

I'll call `Send` synchronously and assign its return to `error` directly. Awaiting would also work, but these methods appear to be synchronous and hold `_mutex`, and awaiting while holding that mutex is fragile. Other callers probably need a look to check they don't assume the call returns at once. A test should use a transport that returns `PORT_CLOSED` and check that the failure surfaces in both paths.